The script tab's text can end up squeezed or hidden under the options area when the tab sits in the host's open view window. Nothing checks this today: the existing tests look only at the script string and the source, never at what the user sees. We want a check that, once the tab is docked in a visible window, the script text box takes up a real share of the tab's height.

The default tests reach a tab through BrowserTabs.At(connection, "DEFAULT/Sales/d1//dbo") and assert only on BrowserTabs.Script and ITrlSource.Source. That shows the right CREATE DEFAULT text is produced, but not that it is laid out where the user can see it. A layout fault, such as the text box docked behind the options or collapsed to a sliver, would pass every current test. Layout only settles once the control has a real parent with a real size. So I want to mimic the host: open an 800 by 600 Form first, take the view from ITrlShow.Show(null) on the last Trl, dock it Fill, add it, then pump Application.DoEvents so docking and any deferred sizing run. Building the control without a shown window would probably measure it at a default size and tell us nothing.

To find the text box I use Views.Find<TextBox> and pick the one whose text holds "CREATE DEFAULT [dbo].[d1] AS 0". Matching on the text is sturdier than relying on a control name or order. Being visible, not just present, is the point. So I map the text box's client rectangle through screen coordinates into the view, intersect it with the view's client area, and require the visible height to be at least half the view's client height. Half is loose enough to allow an options strip above, and strict enough to fail if the text is pushed out of sight. The test needs System.Drawing and System.Windows.Forms imports, and no product code has to change for it.